When closing the screens at the end of a test run throws, the test fixture's teardown stops right there. The m_code settings are not put back and the test purchase slips (den_no starting with '9') stay in the database, which breaks later runs. Teardown should always restore that data, even when closing fails.

Today Dispose stops the timers and then calls Screen.CloseAll. Only after that does it reset each code in settings to han_name '0' and delete the '9' rows from t_sir_meisai and t_sir_head. CloseAll can throw. Until now it asserted on unanswered dialogs, and closing a form can also fail. When it throws, the DB cleanup lines never run, and the leftover test data poisons the next run.

I'll put CloseAll in a try and the settings reset plus deletes in a finally. The original exception still propagates, so the failure stays visible, but the data always gets cleaned up. I'm changing CloseAll at the same time. It stops the answering timers and no longer asserts on Unanswered, so it should throw less often. Even so, the finally is the guarantee. A useful test: force CloseAll to throw, then check that the m_code rows are back to '0' and that no den_no like '9%' rows remain.